When a NIO workspace view has several RalveRo view items, they all share one manager and one web view. Selecting something in one item changes it in every other item. Only one item can actually show the browser control, because a control can sit in only one parent at a time. Each view item should get its own manager, with its own selection and its own web view. The plugin's shared tree-node image should still load once and be reused.

Right now the plugin constructor builds one RalveRoWorkSpaceViewItemManager, and GenerateViewItemManager returns that same instance on every call. The manager in turn builds one user control in its constructor and always hands it back. So two view items get the same SomeId and other properties, and fight over one control. The constructor also reassigns the static _treeNodeImage on every call, which reloads the bitmap for each plugin instance for no benefit.

The fix is to keep the url, pw, user and nioName the plugin is constructed with, and have GenerateViewItemManager build a fresh manager from them each time. I still assign _workSpaceViewItemManager each time rather than dropping the field, because RalveRoDefinition.Close disposes the browser of the latest manager's control through it. I'll note in the comments that only the latest one is tracked. The image load gets a null guard so the first constructor loads it and later ones reuse it. The manager needs matching work: it has to keep the connection details too, and GenerateViewItemUserControl should make a new control once the current one already has a Parent or is disposed. It should still return the prebuilt control the first time.

A test should take two managers from one plugin and check that setting SomeId on one leaves the other at Guid.Empty. It should also add a control to a panel, then check that the next request returns a different control, and that a request after disposing it returns one that is not disposed.